When an FqlDefinition is copied with `With(...)` to override the formula, cache time or time-format flag, the copy drops the original's time zone. Copies should keep the time zone of the instance they come from. Otherwise time-based FQL evaluation silently changes for derived definitions.

Today `With` builds a new FqlDefinition from the overridden or existing formula, cache time and time-format flag, but it always passes an empty string as the zone id. The copy therefore never has a time zone, even when the source does. The existing comment already says so. `With` offers no parameter to override the zone, so the intent is clearly to carry it over unchanged. The simplest fix is to pass the current zone's id through the same constructor. That means `_timeZone.Id` when `_timeZone` is set, and the empty string otherwise, which is what the constructor probably already reads as "no zone".

Going through the id keeps a single constructor path. I don't have to add a second constructor that takes the TimeZoneInfo object directly. I still need to check that the constructor looks the zone up again from its id without side effects. I'll also rewrite the comment to describe the new behaviour. A test should cover two cases. First, calling `With` on a definition that has a zone gives a copy with the same zone id, whatever arguments are overridden. Second, a definition without a zone still gives a copy without one.